The handler that applies IR output changes from the views uses pattern variables named args10, args11, args12 and args20. These numbered names say nothing about which event-args type each one holds, so the switch is hard to read. I want each pattern variable to name the kind of event it matches: the MKII LED, the MKIII LED, the MKIV power-level panel, and the WPF port selector. Behaviour must stay exactly the same. Every event should still set the output state and refresh the views once.

Right now the handler switches on `e`. It matches LEDView.MKIILedOpChangedEventArgs, LEDView.MKIIILedOpChangedEventArgs and PowerLevelDisplayPanel.MKIVPanelOpChangedEventArgs. For each one it calls irGroup.SetOutputState with a port number and a power level, then calls OnIrOutputsChanged. After the switch, a separate `is` check handles PowerLevelPortSelector.OpChangedEventArgs and returns early if `e` is not that type. The captured variables are args10, args11, args12 and args20. Those names carry no meaning, and they make it easy to mix up which properties belong to which args type. SelectedPort and OutputPower belong to the MKII args, while the others go through MKIIIOutputPort, MKIVOutputPort or OutputPort.

I'm only renaming. The variables become mkIIArgs, mkIIIArgs, mkIVArgs and selectorArgs, so each name matches its type. I could fold the selector check into the switch as a fourth case. That would be cleaner, but it changes the control flow, and the comment explicitly describes the check as sitting outside the switch. So I keep the structure and the comments as they are. The rename stays a purely mechanical change.

Pattern variables are local to their case section or, for the `is` check, to the enclosing method block, so the new names can't collide with anything outside the method. I just have to rename every use inside each branch consistently. Because behaviour doesn't change, the existing tests should still pass. What matters is that each of the four args types calls SetOutputState with its own port and power, and fires OnIrOutputsChanged exactly once. An event that matches none of the types should do nothing.